The light settings page calls _viewModel.SetValue with bare integers (1 through 5) to say which setting changed: sensitivity, on time, full-on brightness, dual-brite level and dual-brite time. A reader cannot tell which number means which setting, and one wrong digit silently writes to the wrong setting on the light. Each call should name the setting it changes, and the app's behaviour must stay exactly the same.

Right now each handler on this page passes a literal setting id to SetValue. OnTime uses 2, the full-on brightness slider uses 3, Sensitivity uses 1, the dual-brite dimming slider uses 4 and dual-brite time uses 5. The numbers only make sense if you already know the device protocol. The same kind of cleanup is under way across the project: colors, the inactivity timeout, the connection timeout, the database filename and the first-run preference key are all moving to a shared Constants class. So I'll reference named members under Constants.DataTypes rather than invent a local enum or per-page fields. A local enum would also probably force a change to SetValue's parameter type, and that is a wider change than I want here.

The main risk is a wrong mapping. Each name has to carry exactly the integer this page passes today: Sensitivity is 1, OnTime 2, FullOnLevel 3, DualBriteLevel 4, DualBriteTime 5. They should be int constants so the SetValue signature stays as it is. I should check whether other callers of SetValue still use literals. A test, or a quick assertion, should pin each constant to its current value, so a later edit to the constants can't quietly retarget a setting.